A DataMessage whose value type is a byte shows the wrong text for negative values. If "-1" is set, reading the typed text back does not give "-1". Byte values should round-trip as signed text, the same way they do in JSON output.

In DataMessage, case 6 of the typed-text conversion builds the string from body.AsByte() + "". If AsByte returns an unsigned byte, which is probably the case, then a stored 0xff comes out as "255" and not "-1". The neighbouring cases print signed values: short, int and long go through AsShort, AsInt and AsLong. The only deliberate unsigned case is 5, where a ulong cast has a comment explaining it. The existing test already expects {"type":"byte","value":-1} from JSON, so the typed-text path disagrees with the JSON path.

The smallest fix is to cast to sbyte before the string is built. That keeps the byte accessor as it is and changes only the text. I still need to check that the setter path for type 6 accepts "-1" and stores 0xff. The test should set value type 6, set the text to "-1", and assert that the same text comes back.